When QuickGo OCR reads a plate that matches several appraisals, the Retrieve screen's Search page opens empty. It should open with the read text already in the search box and the matching appraisals already listed, just as if the user had searched that text.

Today SearchPageFragment only calls the base InitializeFragment and then creates _searchSB in InitializeFragment. It has no way to receive results from outside, so the hand-over from QuickGo is lost. The retrieve container already holds _preloadSearchData and _preloadSearchText, and it builds the pager adapter in BindControls. I can fetch the Search page from the adapter there and pass both values in through a setter, before the pager creates the page's view. The fragment keeps them in fields. In InitializeFragment, once the controls exist, it puts the text into _txtSearch.Input and calls _adapter.LoadMore with the result list. That order matters: the setter runs before the views exist, so it only stores the values.

I keep the has-more flag the same as for a normal search, true when the count is at least 99, so paging probably behaves as usual. If the data or its AppraisalResultList is null, nothing happens, and a normal open of Retrieve stays unchanged. The UI test should read a plate matching several rego numbers, such as "XQ", and then tap search. It should check that input_text_field shows "XQ", that AXQ10A is listed, and that the second item is GXQ28G.